On the column entry screen, working out panel plates for a bracket hangs under Mono. The same steps finish normally on .NET. The panel-width handler keeps calling itself and never returns. Panel plates should be sized from the bracket and written to the rows below, then be cleared again, the same way on both runtimes.

The handler runs when a cell value changes. It reads and writes the row held in DataGrid2_Cell_Y, which is set in CellEnter rather than taken from e.RowIndex. Unless the combo says 手動, it calls Set_Col_data, picks Panel_dew_ww0 or Panel_dew_ww1 as the width, and writes results into later columns, such as column 15 on that row. On .NET, writing a value a cell already holds does not raise CellValueChanged again. Under Mono it does, so each write re-enters this handler, and that re-entry never ends.

I don't want to compare each old value before writing, because there are several write points and that is easy to get wrong. Instead I'll use a static re-entry flag. A nested call that finds it set returns at once. The flag has to be cleared on every way out: after the last Select, and on the early 手動 exit. If some other early exit is missed, the flag stays stuck and later edits silently do nothing. I'll check the whole routine for other exits before relying on it. An exception inside the routine would also leave the flag set, so that path needs a look too. A test should open the form and type a section and height. It should press the panel button and assert the plate values on both rows and in the saved file. Then it should clear the panels and assert the bracket stays and the plates are gone.